When the database reports a version that the update routine does not recognise, both the pre-startup and post-startup update loops spin forever, and the application hangs on startup. An unknown version should instead end the update pass without running any step. Cleanup of the temporary database backup afterwards must also not fail when no backup was taken.

Both update loops in this class are do/while loops that switch on the current version string and set lIstLetzteUpdateVersion to true only in the "2012.0" case. The default branch just breaks, so the flag stays false and the loop repeats with the same unknown version indefinitely. The existing comment even says so. The fix is for the default branch in both AktualisiereDatenbankNachStartUp and the pre-startup loop to set the end flag too, so an unknown version runs no step and exits. I prefer this over throwing. Stopping cleanly matches how "2012.0" already ends the loop and keeps startup alive. I'll update the comments and the summary to say the loop now ends at "2012.0" or at an unknown version.

Once the post-startup loop can end on an unknown version, LoescheTempDatenbankSicherung is reached in cases where the pre-startup pass may never have taken a backup. mAktuelleSicherungsDatei is then probably null or empty, and File.Delete would throw on that. So I'll skip the delete when the path is null or empty. Tests should cover three things. An unknown version must terminate both loops without running any step. The delete must be a no-op when no backup path is set. The normal path to "2012.0" must still delete the backup.